The host settings and the cache settings each keep their own copy of the code that stores a SQL Server connection string in the registry. That code encrypts the password on write and decrypts it on read, and the two copies are identical today. The printers-monitor connection string and the accounts-cache connection string should both come from one shared implementation, so that a fix or a format change happens in one place and cannot drift. The registry value names, the stored format and the behaviour seen by callers must stay exactly as they are.

Right now `PrintersMonitorConnectString` in the host `Settings` class reads its value under `HostKey` in the local-machine registry. It finds the text after "Password=" (case-insensitive) up to the next ";" or the end of the string, decrypts that part with `Cryptography.Decrypt`, and puts the string back together. The setter splits a "user|||password|||database|||server" value on "|||" and builds a "Data Source=…; Initial Catalog=…;Application Name =tormeTroHost; User Id=…; Password=…;" string with the password encrypted, then writes it. `AccountsCacheConnectString` in the cache settings has the same body, word for word, differing only in the value name. Keeping two copies of the crypto and format handling is the whole problem.

I'll move the logic into two public static helpers on the host `Settings`, `ReadConnectString(valueName)` and `WriteConnectString(valueName, value)`. Both properties become one-line wrappers around them. The cache project already uses `HostKey` and the `Registry` from `JalvaTec.Core.Win32`, so calling `Host.Business.Settings` from there probably fits the existing reference direction; I should confirm the cache project references the host business assembly. Once it does, the cache file no longer needs its `Security` using for `Cryptography`, and that import can go. An alternative would be a new shared utility class in the security framework. But the helpers read under `HostKey`, which lives on the host `Settings`, so keeping them next to it avoids passing the key around.

The helpers must keep the existing behaviour exactly, including its odd spots. When "Password=" is missing, the raw string comes back unchanged. When there is no terminating ";", decryption runs to the end of the string. The setter will still throw on fewer than four "|||" parts, and the "Application Name =tormeTroHost" spacing stays as it is. Changing any of this would make values already stored unreadable or different, so this is a pure refactor. Other places that build or parse these strings, such as installers or configuration screens, still need a look to see whether they should use the helpers too.

Tests should cover a round trip through each property: write "u|||p|||db|||srv", then read back "Data Source=srv; Initial Catalog=db;Application Name =tormeTroHost; User Id=u; Password=p;". They should also check that a stored value without a password passes through unchanged, and that a password at the end of the string with no trailing ";" decrypts correctly. Each property must hit its own registry value name and not the other's.